The isochronous-mode business logic for PN interfaces decides which properties get the ns/ms converters by comparing a property name against names taken from BaseVariables. Those name references need to resolve against the shared IsochronBase property constants in the Common area instead, so that the code keeps building and keeps matching the same names. The Ti and To values, their ranges and their calculated minimums must still be converted to milliseconds, and all other properties must behave exactly as before.

Today the property-creation method checks whether `name` equals `nameof(BaseVariables.PnIsoTi)` or `nameof(BaseVariables.PnIsoTo)`. If it does, it wires up ConvertTiToValue and ConvertTiToValueBack, and the caller's setter callback is dropped. A second check does the same for PnIsoTiRanges, PnIsoTiMinCalculated, PnIsoToRanges and PnIsoToMinCalculated, routing them through the converter overload. Because `nameof` yields only the member name, the result depends only on the identifier and not on which type declares it. So I can point these checks at `Siemens.Welrator.HwConfiguration.PNFunctions.Common.IsochronBase.PropertyConstants` without changing runtime behaviour, as long as that type exposes members with the same six names. That still needs a check.

I am writing the name fully qualified instead of adding a using directive or an alias. A short `PropertyConstants` could clash with another type of that name in scope, and the related port code is being changed the same way, to a fully qualified MachineTailorUtility reference. It is verbose, but the reference cannot be misread. I leave the existing control flow and the non-recursion comment alone.

Any other place in this file or project that still refers to BaseVariables for these names probably needs the same treatment, so I should search for it. A test should pin down two things. Creating PnIsoTi, PnIsoTo and the four range and minimum properties yields millisecond values and converts back on set. Some unrelated property keeps its caller-supplied setter and gets no conversion.